In the home-path key-up handler, the local variables have vague names: `tmp` holds the home path and `key` holds its last character. The names make the code harder to read than it needs to be. Rename them to say what they hold, without changing how the handler behaves.

Today `home_path_KeyUp` copies `home_path_text.Text` into a local named `tmp`. If that text is non-empty, it takes the final character into a local named `key`. When that character is neither a backslash nor a forward slash, it appends a backslash. It then sets `java_path_text.Text` to the path plus `ProgramConst.DEFAULT_JRE_PATH`. In the else branch, an empty box probably leads to the default JRE path alone, as the comment says. The name `key` is especially misleading in a KeyUp handler, because it suggests the key that was pressed. In fact it is the last character of the text.

I will rename `tmp` to `homePath` and `key` to `lastChar`, and leave the logic, the existing comment and the else branch untouched. I am not switching to `EndsWith` or `Path.Combine`, since that would make this a behaviour change rather than a rename. Both locals are confined to this method, so nothing else needs updating. A test should confirm that "C:\apps", "C:\apps\" and "C:/apps" still produce the same `java_path_text` values as before.